The read loops in the game-line data code store the byte count from each stream read in a variable called `red`, which reads like a typo and hides what it holds. Give it a clear, descriptive name so the loops are easier to read and maintain, with no change in behavior.

Two loops walk fixed-length records of `lineLength` bytes. The first reads from `fs` while looking for a record by id. The second reads from `fsRead` and copies each record whose `GameId` is not in `gidKeys` to `fsWrite`. Both store the return of `Read` in a local named `red`, then stop when it is zero and add it to `readed`. The name looks like a misspelled colour or a past tense, and that makes a reader stop and puzzle over it. I am renaming it to `bytesRead` in both loops, which says exactly what the value is. Nothing else in the loops changes: the zero check, the `readed` total and the `fileReaded -= lineLength` step all stay as they are.

I am leaving `readed` and `fileReaded` alone for now, even though they are also awkward. Renaming them would spread the change further, and here I only want the local that is scoped to each loop. Since behavior is unchanged, the existing tests for lookup and removal should pass without any edits.